The folder function that changes a folder's domain type no longer compiles: its check that the folder is still new cannot reach `IsNew` through the entity's declared type. It has to build again and still refuse type changes on folders that already exist.

The executor first requires `Entity.IsNew` ("An already existing folder cannot have its type changed."). It then checks that `NorrorelDomainType.GetByName(args.String)` finds a type, and only after that sets `Entity.DomainTypeName`. `Entity`'s static type probably no longer exposes `IsNew` as a plain member. It may be implemented explicitly, or it may be ambiguous across the interfaces the folder type combines. Either way, the compiler rejects the member access even though the object still carries the flag. `IsNew` belongs to `IDomainObject` in `Norrorel.Framework.DomainObjectInterfaces`, so I cast the entity to that interface and import the namespace. I prefer this to re-adding `IsNew` to the folder contract, because that would widen a shared interface just to serve one call site.

The cast assumes every entity this executor handles implements `IDomainObject`. That is probably true for persisted folders, but I still need to check it, because a failed cast would throw instead of giving the friendly refusal. Nothing else about the behaviour should move. A test should pin down two things. An existing folder must be rejected with that exact message. A new folder given a valid type name must get `DomainTypeName` set. An invalid name must still fail with "The DomainType passed as argument is not valid."